The Middleware, Java, Scans and Analytics pages are not checked against real imported data. Existing page tests cover the import page, exposure and settings, but nothing shows that these four pages come alive after a sample LMS import. A WebLogic exposure, a licence-required Oracle JDK costed from the organisation's employee count, a completed host scan, or today's trend row could silently stop rendering. I want page-level tests that import the dbprod01 sample and assert what a user would actually see on each of these pages.

The page test class already has an `ImportSamplesAsync` helper and bUnit rendering through `PageTestContext`. The tests in this class save a setting and wait for "Saved" in the markup. None of them renders Middleware, Java, Scans or Analytics after an import. Those pages read what the import produced, so an import-then-render test for each is the most direct way to catch a regression.

The tests should check the user-visible outcome, not service internals. For Middleware, a `tr.row-exposure` row naming Oracle WebLogic Server with a `$200K` exposure value. For Java, the cost depends on the organisation's employee count. So I set `EmployeeCount` to 250 on the single organisation through `LordaVanDbContext` before importing, then expect a licence-warning row for 1.8.0_381 with the `.license-req-yes` marker and `$45K` in the summary grid. For Scans, a completed status pill and the `dbprod01` host name. For Analytics, the first trend row should carry today's UTC day in `.date-day` and a count of 1.

Rendering is asynchronous after import, so I use `WaitForElement` rather than `Find` for the first element on each page. The Analytics date assertion uses `DateTime.UtcNow`. That could flake if a run crosses midnight UTC, which I accept for now. The selectors and the "$200K" and "$45K" formatting are my reading of the pages and still need checking against their markup. Elsewhere, the older issue-numbered page test classes probably deserve descriptive names.